The floor mesh builder in FloorGen is hard to read because several locals have misleading or cryptic names. The value sized to the whole square is named like a radius. The vertex count is named as if it counted normals. The tile count and the UV tiling extent have opaque abbreviations. Anyone tuning the chunk radius, UV tiling or collider has to decode these first, and it is easy to mix up radius and diameter. I want the names to say what each value is. The generated floor, its UVs and its collider must come out exactly as before.

The generator clamps chSize to a multiple of 16 between 32 and 1024, then derives several values from chRadRel and chSize. rangeRad is the half-extent in world units, and the loops run from its negative to its positive. eRad is (chRadRel+chRadRel+1)*chSize, which is the full width of the square of tiles, yet it is named like a radius. It is only used to size the box collider. chunssp is the square of that diameter in tiles, so it is the tile count. chunNormals is that count times four, so it is the number of vertices; the vertex, UV, color and tangent arrays are all sized by it, and no normals are involved. np is chSize*2 and is the largest UV coordinate on each quad.

Nothing here is broken. The problem is that the names hide what the values mean. The worst case is eRad: someone adjusting the collider could halve it, thinking it is a radius, and the slab would then cover only part of the floor. Giving each value a descriptive local name removes that trap. I'll use rangeDiam, tileCount, vertexCount and uvMax, and I'll keep rangeRad, which already reads correctly alongside rangeDiam.

I could go further while I'm in here. Mathf.Pow with an int cast could become plain multiplication, and the float loop counters could become integer tile indices. Both would change arithmetic paths, and the float loop could in principle produce a different number of iterations. Keeping this to a rename means the change can be checked by reading, and behaviour cannot drift. The one small non-rename is writing -rangeRad in place of -1*rangeRad. For floats these are the same value, including zero, so the loop bounds do not move. The comments about the 16-bit index limit and about entries left at zero in round mode still apply unchanged.

All of the renamed identifiers are locals inside this build routine, so nothing outside the method can refer to them. The compiler will flag any use I miss. The triangle array is sized from the tile count times six, so it takes the new name too. The collider line is the only consumer of the diameter and needs its reference updated. UVArray keeps being filled with 0 and the maximum value at the same corners.

To pin this down, a test should build the floor for a fixed chSize, chRadRel and camera position, in both square and round mode. It should compare the vertex, UV, color, tangent and triangle arrays, plus Col.size and Col.center, against values captured before the rename. Every element should be equal. In particular the collider size should equal (2·chRadRel+1)·chSize on both horizontal axes with a height of 1.